Built-in GPU effects that carry their own config token and dialog, such as CurvesGpuEffect, derive from GpuImageEffect<TToken> directly. Unlike the property-based effects, each one has to spell out its display name, icon and options in a constructor. They should get the same convention the property-based effects already have. A class named XyzGpuEffect should take its name from "XyzEffect.Name" and its image from "Icons.XyzEffect", set no submenu, and be marked configurable. The goal is that such an effect can declare no constructor at all.

In InternalPropertyBasedGpuImageEffect, the parameterless constructor passes GetConstructedType() to another constructor. That helper walks the stack and records every constructor frame whose declaring type is assignable to InternalPropertyBasedGpuImageEffect. The last match is taken as the type actually being built. GetResourceStem then turns XyzGpuEffect into XyzEffect. Both helpers are private, and the stack walk is tied to that one base class.

I want the same behaviour in GpuImageEffect<TToken> for token-based effects. I could copy the stack walk and the stem logic into that class. Instead I make GetConstructedType take a baseType parameter and make both helpers internal, so there is a single copy. The existing constructor passes typeof(InternalPropertyBasedGpuImageEffect), which keeps its behaviour unchanged. The fallback becomes baseType instead of the hard-coded class. Because the effects are created through Activator, the derived constructor keeps its own stack frame. The same reasoning about inlined constructors holds for the new caller.

GpuImageEffect<TToken> needs to become partial. A new private protected parameterless constructor calls the helper with typeof(GpuImageEffect<TToken>), which is the closed generic type. IsAssignableFrom then matches subclasses of that exact instantiation. It resolves the name and image from the stem, passes null for the submenu, and sets IsConfigurable to true. Effects like CurvesGpuEffect can probably drop their own constructors, but each one still needs a look. Tests should check three things. A constructor-less token effect gets the right name and icon and is configurable. The property-based effects still resolve their type correctly. And an effect whose name lacks the "GpuEffect" suffix still gets a usable stem.